The PDF library's public types (Array, Matrix, Point, Rect, Page, Document, ObjectId, StampAnnotation and others) are moving from PDF.Core and its subnamespaces into the top-level PDF namespace. The controls code, which still refers to PDF.Core, has to follow so the solution builds again.

This packaging class imports PDF.Core and spells types out in full. Its Matrix property is PDF.Core.Matrix?, and when it writes the form's BBox and the optional Matrix entry it builds PDF.Core.Array instances. Because the library now exposes these types in the PDF namespace, I change the using to PDF and rewrite the qualified names as PDF.Matrix and PDF.Array.

I keep them qualified and do not switch to bare names. Inside PDF.Controls.Packaging, Array could be read as System.Array, and Matrix would clash with the property of the same name. Nothing in the logic changes. The BBox corners and the six matrix entries are written exactly as before. Other files need the same treatment, including their aliases and their PDF.Core.Interactive, Actions and Layout imports. I leave PDF.Core.Math and PDF.Core.PageContent as they are, because those still appear to live under Core. Compiling the solution is the real check. A round-trip test of the form XObject's BBox and Matrix would be worth adding.